Two private helpers in the DSMSync data-processing code, the bulk automatic-weighing configuration fetch and GetDeviceAutomaticWeighingConfigurations, store their result in a local variable only to return it on the next line. This adds noise, and one of those locals has a PascalCase name that reads like a type or property. The helpers should return their results directly, with behaviour unchanged, so the file is easier to read.

The bulk helper calls DeviceSyncService.Value.GetAWIDeviceConfigurationsForBulkDownloadAsync, blocks on it with GetAwaiter().GetResult(), assigns the response to AutomaticWeighingConfigurationDataResponse, and then returns that local. GetDeviceAutomaticWeighingConfigurations does something similar. It takes the response of GetAWIDeviceConfigurationForDownloadAsync, copies its DeviceAutomaticWeighingConfigurations into downloadedAutomaticWeighingConfiguration, and returns that. Neither local is used for anything else. I am returning the expressions directly. The existing comment about GetResult rethrowing the original exception still applies, so I keep it. In the second method I keep the response local, because reading a property off a one-line call chain would make it harder to scan. I only drop the extra intermediate.

Nothing about evaluation order or exception behaviour changes. The same calls run in the same order, and a null response would still throw the same NullReferenceException on the property access. Only locals are involved, so no callers or other files need edits. Any existing tests for these download paths should pass unchanged. At most, a test should confirm that the returned list is the service response's DeviceAutomaticWeighingConfigurations.